The measurement button control no longer fits the shared types it depends on, so this part of the GUI layer does not build. A button linked to a macro should still show as valid and clickable. A button linked to anything else should still be hidden. Other element types should stay valid. Starting a macro that is already running should still warn the user with the "macro running" message. The control should compile against the current base class, state enum and log levels without changing what users see.

The control overrides SetPropertiesCtrl and Dispose as private protected. It picks the measurement state from MeasurementStateTypes.StateActive and Invisible, and it warns with LogLevel.Warn when _macroEngine.IsExecuting reports that the linked macro is already running. It also imports the LoggerMacroConfig dialog namespace, which nothing here appears to use. Each of these now probably conflicts with the surrounding code. An override has to match the accessibility of the base member, so the base probably declares these methods protected. The state enum now names its members Valid and None, and the log level is Warning. I will confirm each of these against the declarations before editing.

The fix is to follow the shared types rather than work around them. I will change both overrides to protected and map StateActive to Valid and Invisible to None. The macro-type check stays as it is, so a button is valid only while its linked source is an IDragDropMacroType. I will switch the warning to LogLevel.Warning and drop the unused using. Restoring the old enum names or the old access level would mean editing shared code that other callers presumably already rely on.

One point needs care: None must really mean "not shown" for buttons, the way Invisible did, so that non-macro buttons do not reappear. A test should pin down three things. A button linked to a macro gets Valid, a button linked to a non-macro source gets None, and any other element type gets Valid. A fourth check should confirm that triggering a macro that is already running logs the running message at Warning level and returns without starting it again.